Several methods store a call's result in a local variable and then return that variable on the very next line. In GeneratePPSFromFile, in the thread-wait method that reads tArgs, and in the script abort path this adds noise. The code should return results directly, with no change in behavior.

GeneratePPSFromFile calls DSCCodec.GetOrGeneratePPS with the file name, m_frameTiming.HActivePix, m_frameTiming.VActiveLines, m_DSCConfig and the ref ppsBuf, stores the result in rc, and returns rc. The method that waits while thr.IsAlive does the same: it puts ERR.RErr((int)tArgs[0], (String)tArgs[1]) into err and returns err. The script loop's abort branch follows the same pattern with r. None of these locals is read again, logged, or inspected, so they add nothing. I'll return each call expression directly. Argument order, the ref on ppsBuf, and the casts on tArgs stay exactly as they are.

Evaluation order and side effects don't change. The existing comment still holds for slot 0: the int cast throws if the thread leaves slot 0 unset, and I'm leaving that behavior alone. This is purely a cleanup, so existing tests should pass without edits. The point to confirm is that each method returns the same error code as before, including ERR.ABORTED when m_abort is set.